The UI test helper that fires a control's protected On... event method can only pass an empty EventArgs. Calendar tests need to fire handlers like OnDateSelected with real event data, so that a day click can be simulated the way the mouse produces it.

Right now Raise looks up the named method by reflection, as a NonPublic instance method whose one parameter is exactly EventArgs, and invokes it with EventArgs.Empty. It then pumps messages. That only covers handlers like OnClick. OnDateSelected on the month calendar takes a DateRangeEventArgs, so the lookup finds nothing and the call fails. The calendar test therefore has to call the form's own Pick helper rather than go through the real event path.

I'll keep the single helper and add an optional args parameter that falls back to EventArgs.Empty. The method signature is resolved from args.GetType, so existing OnClick callers keep working unchanged. A derived args type matches a method whose parameter is that exact type. The test should raise OnDateSelected with a DateRangeEventArgs for the picked day. It should then check that the box gets that date and that focus moves to the To box.